Three rough edges in the subscriber import screens. When fetching users for the extension-range check fails, the screen stays stuck with a busy cursor and a disabled add button. Malformed CSV lines are not counted as failures, and the bad-row log does not record the offending line. Closing the splash from the background worker is unreliable. All three should behave correctly.

In AddUsersByExtensionRange, an unsuccessful result is logged and the method returns early. That path skips the cleanup the normal path does, so Cursor.Current stays busy and buttonAddRowsToGrid stays disabled. The user cannot retry without reopening the form. I will reset the cursor to Cursors.Default and re-enable the button before returning. In the CSV parse loop, the MalformedLineException handler logs currentRow. When the parser throws, currentRow probably still holds the previous good row or nothing useful, so the bad-row log records the wrong content. The handler also never increments failures, so the summary undercounts. I will bump failures and log tpParser.ErrorLine wrapped in a one-element array, which is the raw text the parser rejected.

CloseSplash tests _splashScreen.InvokeRequired and invokes on the splash. If the splash handle is not created yet, or has already gone away, that check probably returns false even from the worker thread. The close would then run cross-thread. Asking this page instead is more reliable, because its handle lives on the same UI thread for the whole operation. The call re-enters CloseSplash on the UI thread once the message loop runs. Tests should cover the failed-fetch path restoring the UI, the failure count and logged text for a malformed line, and closing the splash from a worker thread.